Asking the Douyin order list for descending order returns ascending results. IsDesc is sent as order_asc without being inverted, so newest-first requests come back oldest-first and paging shows orders backwards. IsDesc should mean what its name says.

Right now the request builder copies IsDesc, when it is not blank, straight into jsonData["order_asc"]. Its own comment says it goes out "unchanged". So a caller who sets IsDesc to true is in fact telling the API to sort ascending. I'll keep IsDesc as the caller-facing property and keep order_asc as the outgoing key. The API wants that key, and renaming the property would break callers. The value just gets inverted when the payload is built. It can arrive as "true"/"false" or as "1"/"0", so I parse a bool first and fall back to swapping "1" and "0". Anything else passes through untouched rather than being guessed at. A blank IsDesc still omits the key.

The paging test has to flip with this. There are two orders, one per page, and the query is probably descending. Page one should now give 6902 and page two 6901, while total stays 2. The room id, decryption and masking checks should be unaffected.